The main menu form no longer builds against the shared library. It refers to message types and run modes under names that the library no longer uses (iERR, and eCUSTOMER, eGENBA, eHONSHA, eTEST). Other forms have the same problem with their own old names. The menu must compile again and keep its behaviour. The initialisation error and the data-load error should still show as error dialogs. Each run mode should enable or disable the toolbar and menu items exactly as it does today.

Today MDIMain shows its startup failure and its classification-load failure through PTS.ShowMsg with PtsClass.MsgType.iERR. It then sets ToolStripButton4, ToolBtnNippou and tsmGAICHU_MITU from _Run_mode using RunMode.eCUSTOMER, eGENBA, eHONSHA and eTEST. The library's enums now use FreeError for a plain error message and MITUMORI, GENBA, FULL and TEST for run modes. Every old reference in this form therefore fails to resolve. The other forms being brought in line use FreeError, FreeInfomation and the same RunMode names, so I use the same names here.

This is a straight rename. The Select Case keeps its structure, and each branch keeps the enabled flags it has now. eCUSTOMER maps to MITUMORI, probably the estimate-only mode, which still enables only tsmGAICHU_MITU. eGENBA maps to GENBA with all three disabled. eHONSHA maps to FULL and eTEST maps to TEST, both with all three enabled. I could collapse FULL and TEST into one branch because their flags are identical, but I won't. The comment above the block says TEST also turns off other buttons, which is probably handled further down, so keeping the branches separate keeps the intent clear. That comment still names eTEST and eHONSHA and needs a look so it matches the new names. Both ShowMsg calls keep their texts and arguments; only the type changes to FreeError. The Finally block that closes the wait dialog stays as it is.

A test should confirm that the form compiles. It should check that each of MITUMORI, GENBA, FULL and TEST produces the same enabled state for ToolStripButton4, ToolBtnNippou and tsmGAICHU_MITU as the matching old mode. It should also check that a failure in pubNew still shows an error dialog and closes the form.